In Carthage's maze, a warrior on the maze's first tile who presses back has nowhere to go. They stop on that tile and stay in the maze. When the countdown reaches zero and the maze closes, anyone still inside falls and is devirtualised. So a player who wants to leave early cannot walk out and is lost anyway. Stepping back from the first tile should take the warrior off the maze onto the arena and count them as being in the arena. Then they survive the maze closing and stay virtualised.

At present, maze movement works tile by tile. The warrior steps to the neighbouring tile in the chosen direction when one exists and otherwise stops, so GetNextMazeAction falls back to stop. Behind the first tile there is nothing, so back from the entry just halts the warrior and carthagePos stays inMaze. The existing test relies on this: it moves right, comes back to entry and checks inMaze. The countdown test leaves Odd inside until the maze closes and expects him to be devirtualised. The gap is in the scene, not the movement rule: nothing walkable lies behind the entry tile.

I would rather give the arena a walkable floor than special-case back on the first tile in code. In the scene table I will add an arenaFloor box one tileDistance behind the maze's position, scaled like a tile and placed on the terrainSurvol layer. The existing step logic can then find it as a destination. I still need to check that reaching a surface that is not a maze tile sets carthagePos to inArena and ends maze movement. If it doesn't, the movement code needs a small change too.

The tests change with it. The movement test keeps the first step right. It then adds a check that a second step right, which has no tile, leaves the target unchanged and gives stop, so edge-stopping is still covered. Then back walks to entry and on out, ending inArena. The countdown test now sends Odd back before the wait and expects him virtualised and inArena after the maze closes. It also still expects the countdown to be shut and the sensor text to read the maze name.